The shared certificate stage values are renamed to AsFound and AsLeft, matching the as-found and as-left executions they select. The linearity test-set handler still compares against the old Found and Left names and no longer builds. It needs to follow the rename while routing events exactly as before.

Right now the handler checks `notification.Test.TestId.Stage` against `CertificateStage.Found` and `CertificateStage.Left`. A Found event creates `storage.Tests.AsFound` if it is null. A Left event creates `storage.Tests.AsLeft` if it is null. The later branch writes the test to `AsFound.Linearity` on Found and otherwise to the as-left side. Once the enum members become AsFound and AsLeft, those references break. The fix is a pure rename of the compared values. I am not reworking the branching, so the created execution and the target of the `Linearity` assignment stay the same for each stage.

The same rename runs through the repeatability, eccentricity and linearity audit handlers. Some of them reach the enum through `Shared.Enums.CertificateStage`. Others need a `using` alias to make `CertificateStage` resolve to the shared enum, so I should check whether this file resolves the name cleanly too.

A test should check two things. An as-found event creates only `AsFound` and sets its linearity test. An as-left event creates only `AsLeft` and leaves `AsFound` null.